History queries with a time window (such as -t 30m) filter against the wall clock, but event timestamps come from the actor's TimeProvider, so results are wrong whenever the two differ. A host-specific query with an unreadable time is also not caught, instead of being reported back to the caller as an error.

The actor is about to filter with TimeProvider.Now instead of DateTimeOffset.UtcNow, in both the all-host and host-specific history queries. In the host-specific query, the check sits inside a Where lambda, so Now is read once per event that matches the host. The test helper ScriptedTimeProvider dequeues a scripted timestamp on every read of Now. After the script is used up, Dequeue on the empty queue throws. A test that records a few events and then runs windowed queries would therefore fail for reasons unrelated to filtering.

Scripting the exact number of reads would tie the tests to how often the actor happens to call Now. So I make the last scripted value stick: Now dequeues only while more than one timestamp remains, and otherwise peeks. That last value acts as "now" for every later read. A provider built with no times still throws on Peek, which is acceptable for a test helper. The tests should check that the 30m window keeps only the expected events, relative to that final time. They should also check that a host query with an unreadable time such as 999999999h returns an ErroredCommandResponse and leaves the history untouched.